The meter definitions (DD_Meter_V01) are now a type, no longer a namespace, so this device class and the other device classes that import it stop compiling. The plain namespace import is invalid, and once the meter definition's members come into scope, struct names such as BootData, OtherData, DeviceData1, DeviceData2 and DevParData can become ambiguous with the SS2 definitions already imported. The project needs to build again. The SS2 read handlers must keep returning and filling exactly the same SS2 structures as before, with no change to how the device answers are decoded.

This class imports DD_Meter_V01 with an ordinary using directive, as if it were a namespace. It already imports DD_SS2 with using static. The protected and private answer handlers name the SS2 structures without qualification. These include ReadBoot_handleanswer, ReadBootOther_handleanswer, the two ReadCalibrationData handlers, ReadDeviceParameter_handleanswer and fixDeviceParameter. Each one except fixDeviceParameter builds a BootData, OtherData, DeviceData1, DeviceData2 or DevParData and fills it byte by byte from the received array, using a running counter.

Now that DD_Meter_V01 is a type, the namespace-style import is a compile error. The obvious fix is to make it a using static import, which keeps things like MonthValues and the communication state constants reachable by their short names. The catch is that two static imports now sit side by side. If the meter definition also declares nested types with the same names as DD_SS2's, the compiler can no longer tell which one an unqualified name means. Since the SS2 handlers clearly mean the SS2 layouts, I qualify those names as DD_SS2.BootData, DD_SS2.DevParData and so on. That requires importing the DeviceDefinitions namespace itself so that DD_SS2 resolves by its short name. The same pattern is probably needed in the WS, SS2U and SS2U_MID classes, which qualify with DD_WS, DD_SS2U and DD_SS2U_MID respectively.

I could instead drop one of the static imports, or alias each struct with a using alias. Dropping the DD_Meter_V01 import would force qualification of every shared meter member in the class. Aliases would hide which definition a name comes from and would have to be repeated in every file. Qualifying only the names that clash keeps the edit small. It also makes the intended structure obvious at every signature. I leave the member-level behaviour alone: field assignment order, the counter handling, and the masking in fixDeviceParameter (Config_RAM cleared, NextBillingDate kept to the low five bits plus the 0xF00 bits) are untouched.

There are knock-on effects elsewhere. Some classes may reference constants that mean something different, or do not resolve at all, once they come in through a static import instead of a namespace. Another class appears to switch from NONE to DEFAULT, and one drops the this. qualifier on STEP because STEP likely now lives in the imported type. Files that imported an MBusDataSet namespace may no longer need it. Each of these needs compiling and checking. Wherever both the meter definition and a device-specific definition are statically imported, any struct name they share must be qualified, so I will compile the whole solution and not just this file.

For tests, the most important check is that the solution builds. Beyond that, byte-level decoding should be pinned down. A known byte array passed to ReadBoot_handleanswer should yield the same Sta_Secounds and other fields as before. The calibration handlers should produce the same signed exponents and the same SerialNo. ReadDeviceParameter_handleanswer should behave the same with fixDeviceParameter on and off. The returned objects should be the DD_SS2 variants, so any code consuming them through DD_SS2-typed fields keeps working.